The gazetteer dialog and its supporting classes mix naming styles. The fuzzy-search button uses an underscore name while other controls are camelCase. There are also generic designer names like label1 through label4, unused column headers, a misspelled GpsPoint variable, and a leftover list in the menu builder that is filled and never used. The goal is consistent, descriptive naming and no dead members, with no change in behaviour. The UI tests that look up controls by name must keep passing after the renames.

The tests drive the gazetteer dialog by finding controls through their Name with Find<Button>(dialog, ...) and the Search helper. Three places pass the literal "button_fuzzy_search": the city fuzzy search, the tab-switching scenario that clicks it with PerformClick, and the street fuzzy search for "Fridrichstrasse". Once the dialog field and its control Name become buttonFuzzySearch, those lookups would find nothing and the tests would fail. They would fail at lookup, not because search behaviour changed.

I'm renaming the control rather than keeping the old Name string on a renamed field. Having the field and the Name match is what makes the cleanup consistent, and the designer probably sets Name from the field name anyway. That needs checking, because if the designer's Name assignment is not updated with the field, Find would still need the old name. The click handler becomes buttonFuzzySearch_Click, and its event wiring must follow. buttonSearch_Click needs the same treatment. Other lookups in the tests, such as listViewCity, listViewStreet and textBoxName, keep their names, so only the fuzzy-search strings change here.

Nothing about the assertions changes: the expected Neustadt/Neustedt results, the count of 2 for the street fuzzy search, and the status bar texts stay exactly as they are. That is the point. The tests should pin down that the fuzzy-search button is reachable under its new name and that results are identical. The other renames (Location.name, m_locations, destinationGpsPoint, cs_clientID) are internal. The client identifier's value stays unchanged, so saved data is still recognised.